Two things go wrong in the add-in today. When a user signs in as a registered user, the startup check that runs after Revit initializes should show the Belderen Families pane. It updates ribbon buttons and panes once the check finishes, but that work can happen off Revit's UI thread, so the pane is not reliably shown. Second, importing a duct type from an external file leaves that file open in the Revit session afterwards. I want both fixed, with tests in the live-Revit suite that fail if either comes back.

Right now the App's startup validation awaits the user check with ConfigureAwait(false). Everything after that await runs on a thread-pool thread, including the finally block that touches ribbon buttons and the dockable pane. Revit's UI objects should only be used on its own thread, so a registered user may not get the pane. The fix in App is to drop ConfigureAwait(false) so the continuation comes back to Revit's thread. In the duct-type import, the external system document is opened only to copy a type out of it. It is never closed, so it stays in the session's open documents. That fix belongs in the adapter: close it when the type is not found, and close it in a finally around the import transaction. These tests are meant to hold both fixes in place.

For the import, the existing duct test already checks that exactly one element of the new type exists. I will also assert that no entry in the session's OpenDocuments has a PathName equal to the full path of duct.ExternalFileLocation. Comparing with Path.GetFullPath matters because ExternalFileLocation may be relative and PathName is probably absolute.

For startup, the pane lookup-or-register logic currently sits inline in PanelButtonShowsAndHidesThePane, and the new test needs it too. I will pull it into a FamiliesPane helper and an AppType property, with the helper reading FamiliesPanelId by reflection as before. If GetDockablePane throws InvalidOperationException, the helper first asserts that the panel command fails, then registers an EmptyPane, since the WPF panel cannot be built under Mono. Whichever test runs first does the registration. The second test simply finds the pane, so the order of the tests does not matter.

The new test saves a valid profile through UserAuthenticationService and asserts that the save is valid, so the startup check has a registered user. It then hides the pane so that "shown" is a real change. Next it calls the private static ValidateUserOnStartupAsync through reflection inside Session.Invoke, so the method starts on Revit's thread, as it does at startup. That matters: the await can only come back to Revit's thread if it started there.

One edge case is deadlock. If I waited on the task inside Invoke, Revit's thread would be blocked while the continuation needs that same thread. So Invoke only starts the task and returns it, and the wait happens on the test thread with a 30-second bound, asserted true so a hang fails the test instead of stalling it. Afterwards pane.IsShown() must be true.

Nothing here calls a real login dialog. If the pane is shown from a worker thread, the test probably either fails or throws. Either way it shows whether the continuation ran on Revit's thread. The other changes, such as silent family loading, the foreign download client and the template cleanup test, belong to their own files and tests.